The DMS server extension reads folder and document GUIDs through one shared column id, but folders and documents keep their GUIDs in different columns, so the values read are wrong. The extension's logger should also live in the extension's own namespace, alongside the request handlers.

Right now the column constants expose a single `Guid = 3` next to `ProjectId`, `Name` and the other column ids. That one id is used for both folder (project) buffers and document buffers. The new search and moniker handlers need each object's real GUID, for example to build `D{guid}` or `P{guid}` monikers. So I am replacing the single id with `ProjectGuid = 25` and `DocumentGuid = 47`. I am removing `Guid` outright rather than keeping it as an alias, so every old caller fails to compile and has to choose the right column. I still need to go through those callers, and any buffer code that switches on column ids, to see which one each should use.

The `Log` class sits in `DmsUtility`, yet the code that logs is mostly in `DMSServerExtension`. I am moving it into a `DMSServerExtension` block in this same file, keeping its logger name. Anything in `DmsUtility` that calls `Log` will then need qualifying, which is worth checking. A test should read the GUID of a known folder and of a known document and check that the two values are correct and different.